The freon (DX) coil rating uses its own simplified, hard-coded geometry and air-side model. Row and tube pitch are fixed constants, tube diameters are picked from a two-way G1/G2 switch, and heat transfer uses a pure counterflow-like exponential effectiveness regardless of row count. As a result, freon coils disagree with the other coil types for the same geometry, fin pitch and fin coating, and the casing depth and weight are wrong for geometries other than the assumed one. Freon coils should be rated with the same geometry data and finned-tube air-side correlations as the rest of the program.

Today Prepare picks the tube sizes with a boolean: any geometry other than G2 gets a 9.52 mm tube with a 0.4 mm wall, and G2 gets 12.7 mm with 0.5 mm. RowPitch and TubePitch are private constants of 0.026 and 0.030 m. The rating loop builds an AirSide from geometry type, fin pitch, tube diameter, rows and finned size. It takes the outer area, face velocity, HTC and a fin-efficiency callback from that object. Inner area is just the inner circumference times length times tube count. Effectiveness is 1 − exp(−NTU) for both the dry and wet branches. FillSizes and the weight routine use the same constant pitches. So every geometry is treated as one of two hard-wired shapes, and the number of rows never enters the effectiveness.

I want the freon coil to reuse GeometryData and the shared FinnedTube helpers, which the other coils probably already rely on. Prepare builds a GeometryData from d.GeometryType and takes tube outer and inner diameters from it in mm, converted to m. It computes the fin thickness once through CommonCoilCalculation.FinsAlThickness and caches it. The weight routine already called FinsAlThickness, so caching it there removes a duplicate call. In the rating, face area and face velocity come from FinnedTube. Outer and inner areas come from the per-face-area functions times face area. The AirSide comes from FinnedTube.Air, which now needs fin thickness, inlet temperature and density. Effectiveness switches to FinnedTube.EffectivenessCrossCounterflow with capacity ratio 0, the row count and the counterflow flag. With Cmin/Cmax at 0 the phase-changing side behaves correctly, and the row count now shapes the result.

The wet branch needs care. The old code asked the air object for efficiency at a wet HTC. The new AirSide exposes only a fin efficiency and a surface efficiency at the dry HTC. I back out the fin share of the area from those two: finShare = (1 − η_surface)/(1 − η_fin). Then I rebuild a wet surface efficiency with FinnedTube.FinEfficiency at ho·cpSat/cpAir. When fin efficiency is exactly 1 the ratio divides by zero, so I guard it. In that case finShare becomes 0 and the wet surface efficiency stays at 1, which is harmless because the fins lose nothing anyway. The ntuAir used for the outlet state also has to move to the new ho and outerArea.

Units are the usual trap. GeometryData pitches are in mm, while the old constants were in m. The depth and header span formulas previously multiplied RowPitch by 1000, so now they use _geometry.RowPitch directly. The weight routine's fin area multiplies by 0.001. The return-bend length term was π·TubePitch/2 in m, so it becomes π·TubePitch·0.0005. rating.AirVelocity and rating.OuterArea take the locally computed values. qSens was never used in the loop, so I drop it. The circuit length and flow area formulas stay as they are.

Elsewhere the old AirSide type may become unused and can be deleted once no other caller remains; that still needs a check. FinnedTube.Air's dependence on tIn and rho means both must be defined before this point in the rating method, which I should verify.

Tests should pin that a G1 freon coil keeps its 9.52 mm tube dimensions. They should also pin that casing depth for a given row count matches the geometry's row pitch, with no factor-of-1000 slip. The cooling capacity should increase with rows and converge. A wet case should not produce NaN when fin efficiency reaches 1. Comparing outer area and air pressure drop against a water coil of the same geometry would confirm the two now agree.